The client looks up its Connect and next labels under names that differ only in case from the CONNECT and NEXT entries the resource keeps. Those lookups fall back to "Missing Translation". The buttons should show their real texts, and the test that checks every key the code uses should stop needing special handling for these two.

A resource keeps only one of two names that differ only in case. So Language.STRING_KEYS.Connect and Language.STRING_KEYS.next find no text, and ConnectButton and NextButton get the fallback text. The test EveryKeyTheCodeLooksUpResolvesWithItsReplacements covers this up today. It has a CaseTwins map that renames Connect to CONNECT and next to NEXT before Enum.Parse, so it checks texts the client never actually asks for. I am pointing the client at STRING_KEYS.CONNECT and STRING_KEYS.NEXT. That is better than keeping the mapping in the test, because the mapping only hides the fault the test exists to catch.

With the client fixed, I can delete CaseTwins and parse each collected key name as it stands. The test should now fail if any code uses a casing variant whose text falls back to MISSING. The unused Connect and next enum members probably still exist and need a look, since leaving them makes this mistake easy to repeat.